In the grid on tab 3, the Utillaje column does not respond to its visibility flag the way the neighbouring optional columns do. It should collapse or show like its siblings when UtillajeVisible_Tab3 changes, so the layout stays consistent.

The grid adds several columns through ColumnaEnlazada, each bound to a visibility property on the principal page's BindingContext. NSerieUtillajeVisible_Tab3, CantPiezasRevisarVisible and ImportanciaCaracteristicaVisible all pass through convertirColumnas. The UtillajeVisible_Tab3 binding is the only one with no converter. The property is probably a boolean, and a column width cannot take a raw boolean, so the binding most likely fails silently and the column keeps whatever default width ColumnaEnlazada gives it.

The fix is to give this binding the same convertirColumnas converter as the others, leaving source and path as they are. I prefer that to writing a separate converter or changing the property's type, because the other columns already show the pattern works. One thing still needs checking: that UtillajeVisible_Tab3 really has the type the converter expects. A test should flip the flag and confirm the column width follows, matching the NSerie column.